In ControlKnob's RotateControlToPoint, the incoming newPos is copied into a redundant local, nextPoint, before it is used. That extra name obscures what the latch point gets set to. I want the method tidied so it reads directly in terms of newPos, with the knob behaving exactly as it does today.

Right now RotateControlToPoint copies newPos into nextPoint and then uses that copy in two places. It subtracts transform.position to build the "next" direction, whose z is dropped and which is normalised like "old". It also assigns the copy back to _latchPoint at the end. The copy is never changed in between, so it is pure aliasing. A reader has to check that nothing mutates it before trusting that the latch simply moves to the new position. Since Vector3 is a value type, using newPos directly is equivalent.

The fix is to delete the local and refer to newPos in both spots. The angle calculation, the deltaAngle scaling into UserInput.x, and the latch update stay as they are. There are no edge cases beyond confirming that newPos is not reassigned in the method body. A test should pin down that repeated calls still report only the new increment in UserInput.x.